The length and water-depth validators in this presentation code no longer build against the current `StaticRangeQValueValidator`. They still name their limits with the old lower/upper limit kinds, and other callers use the validator's Minimum and Maximum limit kinds. Please bring these two validators in line so the project compiles again. Their behaviour must not change:
- Length: must be above 0, with a warning above 1000.
- Depth: 0 is the critical floor, 1 is a warning floor, and 4000 is a warning ceiling.

Each limit keeps the same inclusive or exclusive comparison and the same message.

Right now this method builds two `StaticRangeQValueValidator` instances, both in `QUnitID.Length_Metres`, and attaches them to `qvLength` and `qvWD`.

- The length validator has two limits. One is a critical exclusive lower limit at 0. The other is a warning inclusive upper limit at 1000.
- The depth validator has three limits. One is a critical inclusive lower limit at 0. Another is a warning inclusive lower limit at 1. The last is a warning inclusive upper limit at 4000.

All of these select the limit kind with `LimitType.LowerLimit` or `LimitType.UpperLimit`.

Other callers of the validator consistently pass `LimitType.Minimum` and `LimitType.Maximum`. They also use `ComparisonType.Exclusive` and `ComparisonType.Inclusive` rather than operator-style names such as `GreaterThan` or `LessThanOrEqualTo`. So the validator's limit kinds are probably just Minimum and Maximum, and the old lower/upper names here no longer resolve.

The fix is a straight rename: LowerLimit becomes Minimum and UpperLimit becomes Maximum. I considered adding aliases to the enum so this file could stay as it is. I am not doing that, because it would keep two vocabularies alive for the same concept, and every other caller is converging on Minimum/Maximum.

The comparison types here already use Exclusive and Inclusive, so they stay as they are. I am not touching the thresholds, status levels or message arguments either; the only intended change is the enum member name.

The meaning has to carry over exactly:
- An exclusive Minimum at 0 must still flag exactly 0 as critical for length.
- An inclusive Minimum at 0 for depth must still accept 0.
- With two Minimum limits on depth, the validator still needs to report the warning at the 1 floor separately from the critical floor at 0.

I should check how the validator orders or picks between overlapping limits of the same kind. That logic is not mine to change, but the behaviour should stay the same.

Other callers may still use LowerLimit/UpperLimit or the old comparison names, and those need a search across the project.

A test should build both validators and check the boundaries:
- Length at 0, just above 0, 1000 and just above 1000.
- Depth at 0, between 0 and 1, at 1, at 4000 and above 4000.

For each case it should assert the status level and the message that comes back.